Floating HUD texts reuse a fixed pool of slots. When a slot is reused while its earlier text is still being moved toward a target, the new text keeps following that old move instead of drifting at its own speed. Reused slots should also start from a clean rotation, so each new text shows only its own angle.

The spawn routine takes the slot at lastFloatingTextPos, sets its text, resets lifetime to lifetimeMax, and places it one unit in front of the HUD camera. Any iTween move started for the slot's earlier text is left running, and the moveToActive flag stays set. So the new text is probably still carried toward the old target and never uses its drift speed. My fix is to call iTween.Stop on the text mesh's GameObject and clear moveToActive on every reuse, before positioning. Cutting the old move off at respawn keeps the ownership rule simple: a move belongs to the text it was given to and ends with it. I have not checked whether other code expects the flag to stay set after a respawn, so that still needs a look. The rotation reset has a bug too. new Quaternion(0,0,0,0) is a zero quaternion, not a valid rotation, so the Rotate that follows works on a degenerate value. Quaternion.identity is the right neutral start.

Tests should respawn into a slot that has an active move and check that the new text drifts normally with moveToActive false. They should also check that a reused slot's final rotation equals just rot about the forward axis.